The player data exposes the golden apple item count under a misspelled property, `GoldenApply`, while the backing field is `m_GoldenApple`. The typo spreads into the seed shop UI and the tests. The property should be spelled `GoldenApple` everywhere so the API reads correctly and stays searchable.

Right now `PlayerData` has `GoldenApply`, which returns `m_GoldenApple`. `SeedShopPanel` reads its `Count` to fill the "金苹果x{0}" label, to decide whether an owned apple is used before the ad offer, and to `Reduce(1)` when planting seed 2. The orchard, wheel and system tests assert on `GoldenApply.Count`. The name is simply a typo. I'm renaming the property itself instead of adding a correctly spelled alias, because an alias would leave two names for the same thing and let the typo keep coming back.

Because this is a pure rename, every caller has to change together or the build fails. That means the shop panel's three label updates, its count check and `Reduce` call, and each test reference. I'll also search the rest of the project for any other `GoldenApply` users. Behaviour should not change at all. The existing tests already pin it down: the count is 1 after pressing L, the shop shows "金苹果x1", it drops to 0 after buying seed 2, and the wheel and system counts are unaffected. They just need to compile against the new name.